Comment handling on a ticket misbehaves in three ways. When the server re-sends a comment that is already cached, because the cached copy is dated slightly earlier, the comment update still reports new comments, so screens refresh and notify for nothing. When a comment row is recycled for another comment while the first comment's picture is still downloading, the old picture can land on the wrong comment. And when one screen stops watching a ticket, another screen still watching it may stop hearing about new comments. Each of these needs to behave correctly.

The existing rule test for re-sent comments stores "two" with an update time one second before "one". It then expects `UpdateTicketCommentsAsync` to return true while the stored list stays "two", "one". That expectation encodes the bug. The list does not change, because the duplicate is merged rather than appended, yet the method reports new content. Its return value should mean that something new arrived. I will flip that assertion to false and keep the check that the stored order stays "two", "one", so the merge behaviour itself is still pinned. The fix in `AjaxUtil` probably means counting only comments that were not already in the cache, rather than counting whatever the server returned.

The picture problem comes from asynchronous loading in `CommentAdapter`. Binding a row starts a download for the comment's image. If the same view holder is bound again to a comment without a photo before that download finishes, the late result can still set and show the thumbnail. The adapter needs to remember which comment a holder currently shows and ignore a result that belongs to an earlier binding. Hiding the thumbnail on bind alone is not enough, because the late callback would show it again. The test posts a real comment with a JPEG, then builds a second comment with only text. On the UI thread it creates one holder and binds it to index 0 and then to index 1. After waiting for the host to go idle, it asserts that `commentThumbnail` is `ViewStates.Gone`. Passing null as the parent to `OnCreateViewHolder` assumes the adapter inflates without needing a parent, which I still need to confirm. This test needs the Android view, widget and RecyclerView usings.

For `CommentWatcher`, the suspicion is that `RemoveHandler(about)` removes more than that activity's own entry. It may drop the ticket's whole subscription, or the wrong handler, when two screens watch the same ticket. The test registers `AboutActivity` and `MainActivity` on "GT-1" and removes the first. It then calls `NotifyActivity("GT-1")` and expects exactly one notification, "main". This pins both halves: the removed screen is silent and the remaining one is still told.

These tests sit alongside related fixes elsewhere. Gallery photos are now labelled as JPEG, since they are re-encoded, and the permission result handling and text watcher setup change too. None of those touch this file beyond the shared helpers.